The zip listing test builds its archive by hand, writing PNG files to disk and adding them one by one. Other tests, such as one that drops a zip onto the list, need the same kind of archive. The ZIP setup should be shared and brief, so each test only states its entry names.

Right now Zip_ListsTheImagesDirectlyInTheFolderAndDecodesThem writes b.png, a.png and d.png into a temp folder with TestList.NewImage. It adds them to an Ionic.Zip.ZipFile at the root and under "sub", adds a notes.txt text entry, then saves arc.zip. The new drop test in the look-and-drag tests needs an archive too, and copying this block would spread the Ionic details around. So I am adding a shared helper on TestList that takes the zip path and a list of entry names. It puts the same red 16x16 PNG bytes under each name, with subfolders written in the name itself, like "sub/d.png".

One behavior changes: notes.txt will now hold PNG bytes, not text. The listing should still leave it out, since a .txt entry is probably filtered by extension and not by its content. But I need to check that the test still asserts this. The helper writes its source PNG next to the zip as _Zip & ".png", so that file is left in the folder.